In the GPS coordinates code, the local that holds the per-unit movement vector is named currentto1m, which is cryptic and makes the stepping math hard to follow. Rename it to something that says what it holds, without changing behaviour, as part of a wider cleanup of unclear names across the project.

The method divides the longitude, latitude and altitude differences by diffdistance to get a per-unit step. It then returns new Coordinates offset from the current Longitude, Latitude and Altitude by that step times distance. The comment above it already explains this: a difference of 3 and 4 gives a step of 0.6 and 0.8. The name currentto1m hides that idea. It hints at "metres" even though the comment says altitude is divided by the same flat length, so the step is really one unit of whatever diffdistance measures. unitStep says exactly that. A name with a unit in it would repeat the same confusion.

This is purely a local rename, so only the declaration and its three uses in the returned object change, and the arithmetic stays identical. Nothing outside the method can refer to the local. Elsewhere, other unclear names are getting the same treatment, such as g, a, r, button1_Click and RootGrid. Any existing test of the move calculation should pass unchanged. A good one to keep would check that moving 10 along a 3/4 difference adds 6 and 8.